Pressing Escape in the batch number lookup crashes if no default value is set and the batch number list was never loaded. Escape should still cancel cleanly and report an empty selection, not throw, so users can back out of the lookup at any time.

When keyData is Keys.Escape, the handler resets ArtikelBatchnummerItemView to DefaultValue. If DefaultValue is null, it falls back to element 0 of ArtikelBatchnummerViewList. Nothing checks that the list exists, so a null list throws before FireArtikelbatchnummerChanged is raised. I will guard the fallback. If the list is null, the selection becomes null and the changed event still fires, carrying null. The handler for the plain article lookup has the same Escape logic against ArtikelViewList and gets the same guard, so the two stay consistent.

I am only checking for a null list. An empty but non-null list would still fail when indexing position 0, and that is worth a look. Subscribers to FireArtikelbatchnummerChanged should probably cope with a null item view, but I still need to confirm that. A test should press Escape with no DefaultValue and a null list, and expect no exception and an event carrying null. It should also check that DefaultValue still wins when set, and that element 0 is still used when the list is present.